The Java-to-C++ converter has two gaps. It passes every String parameter by value, so each call copies a std::wstring, which is not how idiomatic C++ takes strings. It also turns a Java `public static void main(String[] args)` into an ordinary static method and gives the program no C++ entry point, so the output does not build into a runnable program. String parameters should come out as const references, with arrays left alone. A class with a Java main should also get a C++ `main(int argc, char **argv)` that widens the arguments to strings and calls it.

Today every parameter goes through `Declare(parameter.CppType, name)`, which only moves a trailing `*` next to the name. So `Counter(String name)` becomes `Counter(std::wstring name)` in the header, the out-of-class definition and the inline-in-header form alike. Nothing in the conversion recognises a Java main method as special, so no C++ `main` is ever emitted.

For parameters I want one helper that decides the whole declaration. If the base type is String and the option for converting string parameters is set, it emits `const std::wstring &name`. Fundamental types get the same treatment under a separate option. I am not adding a second rule inside `Declare`, because that function is also used for fields and locals, where a reference would be wrong. Arrays must be excluded. Otherwise `String[] args` would turn into a const reference to a vector, and main's signature should stay `std::vector<std::wstring> args`. The helper also needs a nameless form for places that print types only. Every caller that builds a parameter list has to switch to it, in the header, the implementation and the inline constructor with its `: Base(name)` initialiser.

For main, I find the first type, including nested ones, that has a member matching a main-method check, and generate the function only when the option allows it. It has to come after the namespace closes. That is why the implementation should read "}", "}", "" just before `int main(int argc, char **argv)`. The body builds a vector, widening each argument with `std::wstring(arg.begin(), arg.end())`, and calls the method by its fully qualified name, `app::Program::main(args)`. The string type name should come from the current string setting, not a hard-coded `std::wstring`.

The existing Counter test expectations change to the const-reference forms, both split and inline. A new test converts a small `package app` Program with an empty main. It pins down the unchanged vector parameter, the position outside the namespace, the widening push_back, and the qualified call as the second-to-last line.